The gem-socketing screen's logic is hard to follow because several locals have meaningless names: `array`, `num`, `num2` in the method that puts a gem into a cell, `tmp` in the coroutine that builds equipment-column items, and `num` in the filter for gems that can be equipped. Anyone changing how a cell is chosen or which gems are offered has to trace each variable by hand to learn what it holds. These locals should carry names that say what they mean. Behaviour must stay exactly the same, with the same cell picked, the same request sent and the same gems listed.

In `_PutOnStone`, the method looks up the cell array for `this.equipColumn` in `gsir.gemstone_column_info` and stores it in `array`. It reads the gem type from `args[1]` into `num` and uses `num2` as a sentinel, starting at -1, for the chosen cell. It walks the cells and keeps only those where `is_open == 1` and `goods_id == 0`. For each of these it fetches the mosaic config through `GetGenStoneCfg`. If any entry in `gemstoneType` has a `type` equal to the gem type, it records that cell and stops. When the sentinel is no longer -1, it sends message 15808 with a `MosaicGemstoneReq` that holds the cell, the column and the goods id taken from `args[0]`. The variable names hide all of this. I plan to rename `array` to `cells`, `num` to `gemType` and `num2` to `cellId`, so the loop can be read the way the comment above it already describes it.

The coroutine that creates the column items either clones `equipItem` or reuses an entry from `equipItemList`. It keeps the `StoneEquipItem` component in `tmp` and then sets `CachedColumn = index + 1` and calls `SetInfo`. I want to rename `tmp` to `equipItemCell`. The `go` local and the rest of the pooling logic stay as they are.

In the equip-candidate filter, `num` holds the level already set for a subtype, taken from `dictionary`, and defaults to 0. Only items whose `itemcfg.level` is strictly greater than it are added to `canEquipStone`. I intend to call it `setLevel`, which matches the wording of the existing comment.

I could go further. I could pull the cell search out into a helper that returns the cell id, or replace the sentinel -1 with a nullable value. I won't do either here. Both change the shape of the control flow, and the goal is readability with no risk to behaviour. The inner `break` followed by the outer `if (cellId != -1) break;` depends on the sentinel, and I want that left exactly as it is. I'll also leave `dictionary`, `canEquipTyep` and similar names alone, because some of them may be fields shared with other code. I'm only renaming locals.

Each rename has to cover every use. `array[j].cell` appears twice, once in the `GetGenStoneCfg` call and once in the assignment. The `(short)` cast in the request initializer must now read `cellId`. Because these are method locals, and `tmp` is a coroutine local, nothing outside the file can depend on them. I still need to check that none of the new names clashes with an existing field or with a local in an enclosing scope. `cells`, for example, must not shadow anything that the rest of the method relies on. The compiler should catch any use I miss.

Nothing about the behaviour changes, so a test only needs to confirm that it is preserved. Given a column whose first open, empty cell does not accept the gem type but a later one does, the request should name the later cell. If no cell qualifies, no message should be sent. Pooled items should still get `CachedColumn` set to index plus one. The filter should exclude gems at or below the level already set for their subtype, and include every gem above level 0 when none is set.